Code that walks stored records through roleapi.Records gets back the base GxSilentTrnSdt type and has to cast each one to the concrete record type by hand. This casting is repeated and noisy at every call site. Callers should work directly with the typed record they asked for, and behaviour must stay the same.

In this permission lookup, the loop walks roleapi.Records with a factory for SdtAppPermission. Each item comes out as GxSilentTrnSdt and is then cast to SdtAppPermission before its repository, application id and name or guid are compared. The same pattern of iterating the base type and then casting shows up in many other places, including role, application, user-member and OAuth grant listings. The cause is that Records yields the base type even though its factory already fixes the concrete type. I probably want Records to carry that type through. Then each caller can declare the loop variable as the concrete type, and the separate cast line or the repeated inline casts go away.

Declaring the typed loop variable keeps the same semantics either way. If Records still yields the base type, foreach performs the same cast, so a record of the wrong type would throw just as the explicit cast does now. The matching condition, the early return when roleapi.Load fails and the returned object all stay the same. Every call site across the other files has to be converted the same way, and Records itself still needs a look. A test should confirm that a stored permission is found by guid when one is given, and by name otherwise, only within the right repository and application.